The production form in ELVABEX and the inventory layout form no longer build against the reworked Draberix database library. They still pass generator and date-field kinds that the library has renamed. These are INC and BeforeInsert for the ID generator, and DtHr for timestamps. The forms need to compile and behave as before: reserve the next code when the form opens, and stamp creation and change times when saving.

This form reserves a production code when it opens by calling Global.dbu.GeneratorID on CDPRODUCAO/CODPRODUCAO with enmTypeGenerator.INC. On save, it stamps DHCADASTRO, or DHALTER on update, through Global.db.getDbDateValue with enmTypeDateField.DtHr. The library's enmTypeDateField now has only Date, Time and DateTime. The new tests call GeneratorID with enmTypeGenerator.Integer and also without a type. That means INC, BeforeInsert and DtHr no longer resolve.

DateTime is the obvious replacement for DtHr. Date would drop the time part from both timestamps, so it is wrong here. For the generator I'll use Integer. It matches the tests, where the Integer call gives 41 and the untyped calls after it give 41 then 42. I could leave the argument out and take the default, but naming it keeps the intent visible and mirrors the inventory form (CDCOLETLAY), which I'm updating the same way. The insert branch still copies DHCADASTRO into DHALTER, so both match on insert.

Other callers of the old names probably exist elsewhere in the project and need a search. A test should pin down two things: successive IDs from GeneratorID with Integer, and that a DateTime stamp keeps its time of day.